The main window's code is split across several files that no longer agree on member names. This file still refers to the memory writer, the lookup address table, the tools folder path, the dialog-accepted flags, the file dialogs, text boxes and track bars under older names, while the shared declarations and the designer now use a different set. The form does not build. I want this file to use the same names as the rest of the form, so that it compiles and the colour, CWS, wheel-position and rim handlers keep working, with their saved file formats unchanged.

The handlers here do several jobs. They write the colour from colorDialogFive into the LFS process as three bytes. They set a flag whenever one of six colour dialogs returns OK. They save and load a 43-byte CWS settings file and a 16-byte wheel-position file, and they copy a whole rim file into process memory. Every one of them reaches members through names that the other parts of the partial MainForm no longer declare. Those names are memoryWriter with Attach and WriteBytes, SecondaryValues.SecondaryValue02 and SecondaryValue12, rimsFolder, invertedMode, soundEnabled and the other flags, and pathTextBox, offsetTrackBar and the like. The shared declarations now provide appDataPath, set from Environment.CurrentDirectory in the constructor, and a MemoryHelper field named memoryHelper. They also declare the flags isVisible, isChanged, isSet, isArmed, isLocked and isActive. The other handler files already call memoryHelper.WriteMemory with ConstantHolder.LookupValues slots.

I am bringing this file into line with those names rather than adding aliases or wrapper properties under the old names. Aliases would leave two vocabularies for the same controls across the partial class, and the sibling files have already moved. So memoryWriter.Attach becomes memoryHelper.OpenProcess, and WriteBytes becomes WriteMemory. The addresses become ConstantHolder.LookupValues.Slot02 and Slot12. rimsFolder becomes appDataPath. The controls take the designer's names: textBoxBravo through textBoxGolf, rimSizeTrack, trackBarFoxtrot, trackBarEcho, trackBarHotel and trackBarGolf, and the dialogs saveDialogAlpha, cwsOpenDialog, saveDialogBravo, openDialogBravo and openDialogDelta. I update the comments that name the slots and the writer as well.

The dialog-accepted handlers need care beyond a plain rename. The first handler opens ColorPicker and sets isVisible. The fifth opens colorDialogEight, and the sixth opens colorDialogNine. Each flag has to line up with the dialog whose colour is later read. The LFS handler tests isArmed and reads colorDialogFive, and isArmed is set only in MarkFourthDialogAccepted, so that pairing must survive. I still need to check that the designer declares exactly these dialog names and that nothing still refers to colorDialogTen.

Order matters for the file formats. The CWS save writes rimSizeTrack as an int, then the six text boxes as floats, then contrastTrackBar and the radio buttons. The load must read them in that same order, which matches what the other load handler does with rimSizeTrack and textBoxBravo through textBoxGolf. The wheel-position pair must keep Foxtrot, Echo, Hotel, Golf in both directions. Keeping that order means files saved earlier still load. The built file name "F_…^…R…-R_…^…R…" must keep the same field order too. contrastTrackBar and the mode radio buttons keep their names. They are declared as plain fields, and the comment beside them says this window does not wire these two handlers, so I leave those references as they are.

The comment in ApplyRimsFromFile stays accurate after the rename. The handler checks only that an LFS process exists and writes through memoryHelper without opening it. I adjust the wording and leave the behaviour alone. The same goes for the culture-dependent parsing and the exceptions that escape the IOException catch.

The first test is that the form builds with every partial file together. After that, a CWS save followed by a load should restore all thirteen values and write a 43-byte file. Fields 1 to 6 should produce "F_1^2R3-R_4^5R6". A wheel-position round trip should give a 16-byte file with the four track bars back in place. All dialogs should open under appDataPath plus TireTools. With an LFS process present, accepting the fourth dialog should lead to three RGB bytes being written at Slot02.